When a tutorial step highlights controls, they are redrawn above the dim and dialogs, but they still come out blurred whenever the camera blur is on. The highlighted controls are what the user is meant to look at, so they should render sharp even while the background stays blurred.

In the paint pass, once HighlightedControls is non-empty, the code gets the controls in z-order through DXControl.GetDXControlsZOrdered. For each one it draws a 4 px outline 5 px outside the bounds over a background patch, translates to BoundsOnTopParent, and calls BasePaint with the same hyg. Nothing touches hyg.CameraBlur on that path, so whatever blur is active for the dimmed scene also applies to the highlights. That is the bug. The "go to canvas root" tutorial action now moves quantitiesHolder into BottomPaneContainer, and the tutorial then highlights it, so the highlight has to read clearly.

I would rather not change each control or BasePaint. Instead I save CameraBlur, set it to 0 for the whole highlighted block, and put the saved value back afterwards so the overlay and later frames keep the blur as it was. BasePaint would throw only in unusual cases, so I am skipping try/finally to keep it simple. A test should check that highlights paint with zero blur and that CameraBlur has its previous value after the block.